Two tests in SocialTests raise the player's level in the same way. Each mails exp to the account, opens the mailbox, waits for the GM row and takes it, then taps through the level-up gift tutorial until RandomBoxOpenUI opens. The only difference between them is the amount of exp. That sequence is copied in both places, so any change to the flow has to be made twice, and the two copies can drift apart. The tests should use one shared way to do this, and should still assert the same levels and rewards as they do now.

In SocialTests there are two tests that each carry the same seven-step block. The first is the test that takes the player to level 3. The second starts at level 9 and reaches 10. The block calls a.Mail with an EXP item from "GM", runs OpenMailBox, waits in RunUntil for Row<MailBox_Item>(mail, "GM") to appear, and calls Click_Recv on it. It then loops on the TutorialManager, calling StepProcess whenever UserLevelUpGift is playing, until GameHost.IsOpen(UI_ID.RandomBoxOpenUI). The first test sends 300 exp. The second sends ServerTables.LevelExp(10) - a.Exp. The first test keeps using the mailbox afterwards to collect the level gifts. The second only checks the level and a.Equips.

I plan to pull the block into a static helper on the class, LevelUpByMail(ServerAccount, int exp). It does the mailing, the receipt and the tutorial taps, and it returns the MailBoxUI, which stays open. Returning the mailbox matters because the level-3 test goes on to read rows from that same mailbox. The level-10 test can ignore the return value. I considered letting the helper close the mailbox, or having it return nothing so the caller reopens it. I'm rejecting both, because either would change what the first test observes, and the point here is to keep behaviour identical. The exp amount stays a parameter rather than a target level. The second test computes its amount from a.Exp after sign-in, and passing that value in leaves the caller in charge of how much is sent.

The helper's asserts keep the same RunUntil conditions, so a failure still points at the same step. The only difference is that it now shows up inside the helper. One detail: the tutorial stepping sits inside the RunUntil predicate, so it only works while the loop is polling. Moving it into the helper doesn't change that. The inline comment about tapping the tutorial through moves into the helper's summary, which says the mailbox stays open and that the level-up opens its gift on RandomBoxOpenUI.

This goes along with the same kind of tidying elsewhere. The notice-closing loop that TouchTests, TutorialTests and ShopTests each had is becoming ServerFixture.CloseNotices. That one is shared across several test classes, so it belongs on the fixture. LevelUpByMail is only used in this class and depends on its OpenMailBox and Row helpers, so I'm keeping it private to SocialTests rather than moving it to the fixture.

No new test is needed. The two existing tests should pass unchanged and pin the behaviour down. The first still has to see level 3, the RandomBoxOpenUI box closing, and the level 2 and 3 gifts in the returned mailbox. The second still has to see level 10 and a single equip. If either test starts failing inside the helper, the extraction has changed timing or state, and I'd want to look at that before going further.